The item form's label dialog and product picture handling have no test coverage, so a regression there would go unnoticed. Add tests covering three behaviours. Label text typed for an item is saved for it in the chosen language. A label cleared in one language keeps the item's label row while the other language still has text, and the row goes once both are blank. A picture loaded for an item is copied into the product picture directory under the item code, recorded and shown on the item, and removing it deletes both the file and the recorded name.

The test class already drives the item form through helpers such as OnScreen, SelectItem, Answer, Set, Call and PosTests.Click, and it reads results back from the database with Value. Earlier tests use these to exercise product sets and stock. The label dialog (form_SetItemLabel, opened from MED_btSetLabel_Click) and the picture buttons (MED_imbLoadPicItem_ImageButtonMouseClick and MED_imbRemovePicItem_ImageButtonMouseClick) have no tests yet, so I am adding three facts to this file and changing nothing else.

For the saved label, I create a product, open the item form, select it, and answer the modal label dialog. In the answer I fill tbxInstruction and tbxWarning with Thai text and click btSave_Click. After that I assert that the form's MED_isExistLabel flag is true, that no message boxes appeared, and that inv_item_label holds both strings for the item code. Using Thai text also checks that the text survives the round trip to the database.

The blank-label case is the subtle one. I insert a row with a Thai instruction and an English warning_en, then open form_SetItemLabel directly with the item code. I do not need the item form for this. Clearing and saving in the default language should leave instruction empty but keep the row, because warning_en is still set. Switching radEng on, clearing and saving again should delete the row entirely. That pins down the rule that the row is removed only when both languages are blank. It also shows that clearing one language does not wipe out the other language's text.

The picture test needs more setup. The picture directory comes from APP_Config.Directory_ImageProduct, so I point it at a fresh temp directory and restore the old value in a finally block. That keeps other tests and the real directory untouched. I write a small 8x8 PNG as the source file. Loading goes through openFile_Photo, a real OpenFileDialog that blocks. I preset its FileName and run a WinForms timer that finds the open common dialog form and clicks its "Open" button. That approach relies on the Mono dialog, which is a managed Form with a Button whose text is "Open". Matching on the type name containing "CommonDialog" is a heuristic, and it probably needs revisiting on another runtime. I stop the timer once the call returns.

Inside the screen callback I capture photo_filename, whether dir plus "P001.png" exists, and MED_imageValid. Then I call remove. Outside the callback I assert the stored name is "P001.png", which shows the file is renamed to the item code with its extension kept. I also assert the file existed and the image was shown. After removal the name must be an empty string and the file must be gone. I expect exactly one message box, presumably the confirmation for removal. If that box turns out to be something else, the Single assertion will flag it.

Edge cases to keep in mind: a stale temp directory left by an earlier run is deleted first, and the source picture is overwritten each run. The assertion on shown is captured before removal, because removal probably clears MED_imageValid. None of this needs changes in the production code. It only needs new usings for System.Drawing, System.Drawing.Imaging and System.IO.